The import option models pass two numeric values to the shared option constructors under the names displayLevel and flags, and elsewhere under priority. These names do not say what the numbers do, which is decide which group an option sits in and where it appears within that group. Comments such as "the only option built with flags set to 2" show the confusion. The parameters should carry names that describe grouping and order, and every import option, including drawings, filters and assemblies, should keep exactly the same values and the same on-screen arrangement.

Today each option in this class is created with named arguments. The drawing options (line thickness, black and white, hidden entities, construction entities) and the filter options (hidden objects, wireframes) all pass displayLevel: 0 and flags: 0. The search directories option passes displayLevel: 1 after a positional AssembliesGroupName. The recursive search option passes displayLevel: 0 and flags: 2 in the assemblies group. Sibling classes do the same thing in other ways. ConfigurationOptionModel and DocumentTypesOptionModel forward displayLevel and flags to their base constructors. Two other format classes pass priority: 2 for their recursive search option, and their comments say the value is there to place that option relative to search directories. So one idea, where an option falls within its group, travels under three names.

The shared option model constructors are being renamed to groupNumber and orderNumberInsideGroup. Every call that names its arguments has to follow, or it stops compiling. I rename the arguments in place and keep every value and every argument position. I do not switch these calls to positional arguments. Named arguments keep 0 and 2 readable next to each other, and they guard against values being swapped silently if the signature is reordered again. The search directories call needs care. Its single named argument becomes orderNumberInsideGroup: 1, not groupNumber. That matches the sibling classes' comments saying recursive search is ordered relative to it, so I probably get 1 before 2 inside AssembliesGroupName.

Edge cases: in one PMI class a named argument is followed by a positional false. That only compiles while every named argument stays in its declared position, so I keep the order. Calls that never named these arguments, such as the FolderPathOptionModel calls with a positional 1, need nothing beyond a check that the parameter they fill is the one I expect. The comments here that still mention "display level 1" and "flags set to 2" will read wrong under the new names. They are worth revisiting. Every other caller of BoolOptionModel, EnumOptionModel and related types across the project still needs a search for the old names.

A test should check that each import option keeps its group and its order within that group. In particular, recursive directory search should sort after search directories in the assemblies group, and the drawing and filter options should keep their existing arrangement.